The camp and collector panel code is full of redundant casts, such as typing a null as the worker role, upcasting a camp before comparing it, and going through object to downcast a building. They make simple logic hard to read and should be removed without changing behaviour.

In the camp panel, GetWorker returns null for an id of zero or less, otherwise it looks up the villager's Forager role, and the null is explicitly cast to Forager. The loop that copies the camp's mode to matching constructions casts camp.BuildingModel to BuildingModel and camp to Building before comparing them. It then casts the building to object before casting it to Camp. The conditional's type is already fixed by GetRole<Forager>(), and Camp is probably a Building subclass, so every one of these casts is noise. I drop them and keep a single direct cast to Camp. The collector panel's GetWorker gets the same cleanup with CollectorWorker.

The one thing to watch is the equality checks. If BuildingModel or Building defines operator==, the static operand types decide which operator is chosen, so I need to confirm the comparisons still resolve to the same operators once the upcasts go. A direct cast from Building to Camp should compile only if Camp derives from Building. Other panels probably have the same pattern and are worth the same pass. For tests, the existing behaviour should hold: a non-positive id still gives null, and only other constructions of the same model get the camp's mode.